When the user switches the company type in the data entry screen, the company lookup is rebuilt, but anything that depended on the previously chosen company keeps its old state. Switching types should reset those dependents as if no company were selected, so stale company data does not linger.

In the SelectedCompanyType setter, work runs only when Set reports a real change. For a non-null value, the company lookup is recreated with CompanyLookup_SelectedItemChanged as its selection callback. Nothing tells the dependents that the old selection is gone, though. Whatever CompanyLookup_SelectedItemChanged last set up for the company picked under the previous type probably stays in place until the user picks a new company. The new lookup likely starts empty, so the screen shows no company while the rest of the state still reflects the old one.

My fix is to remember the old value before calling Set. After rebuilding the lookup, if there was a previous type, I call CompanyLookup_SelectedItemChanged(null). That reuses the existing clearing path instead of duplicating its resets here. I skip the call on the first assignment from null, so initial setup does not fire a pointless clear. Reassigning the same type still does nothing, because Set returns false. I need to check that the handler tolerates null. A test should switch from one type to another and assert that the company-dependent state is cleared. It should also check that the first assignment and reassigning the same type leave that state alone.